The XML doc comments on our test methods in PlacementTest, GroupsTest, ToolsTest, ExportTest, LogicTest and similar suites open with short codes such as "B1:", "E1-E3:", "D3:", "I2/A7:" or "C2, C3:". These codes point into some outside checklist that a reader of the code cannot see, so they mean nothing on their own and go stale whenever that list changes. Please drop these prefixes so each summary starts directly with its plain sentence about the behaviour the test checks. The wording that follows the codes should stay as it is.

Each test method in these suites has a summary comment that states the behaviour it checks, and most of them open with a tag. In PlacementTest the tags run from B1 to B17: B1 for a drop landing on the ground, B3 for click selection, B9 for camera pan and zoom, and "B10, B17" for the Camera and Animation menu marks. GroupsTest uses the E codes, ToolsTest the D codes, ExportTest the I codes plus one "I2/A7", and LogicTest the C codes. The sentence after each tag already says what the test verifies, so the tag tells a reader nothing more.

The codes are the problem. They look like references into a requirements or checklist document that lives outside the source. Someone reading TestBoxSelects and TestDragMoves sees both marked "B4" but cannot tell what B4 covers or why two different behaviours share it. If that list is ever renumbered, the comments quietly become wrong, and nothing in the build would notice. The prose has to stand on its own.

I considered two other fixes. One is to keep the codes and add a legend somewhere. That would tie the test sources to a second document that must stay in sync, which is the fragility I want to remove. The other is to turn the codes into test attributes or categories. That would change how tests are discovered and grouped, for no gain I can name. Deleting the tag and capitalising the first word of the sentence keeps every comment's meaning intact and touches no code, so it cannot change what any test does.

The edits are mechanical, but a few shapes need care:
- Ranges like "E1-E3:".
- Pairs like "C2, C3:" and "B10, B17:".
- The slash form "I2/A7:".

Each of these must lose the whole prefix, including the colon and the space after it, not just the first code. After removal, the first word gets a capital letter: "a type dropped" becomes "A type dropped", and "the mark of Camera" becomes "The mark of Camera". Summaries that already start with a proper noun or a menu path, such as "Camera > Create to Camera", "NumPad8 turns…" or "Help > Quick Tips…", need nothing more than the tag removed. Some summaries wrap onto a second line. Only the opening line changes there, and the continuation lines stay as they are.

The same convention runs across several test files, so I'll apply it to all of them in one pass rather than leave some files tagged and others not. Besides PlacementTest, that means GroupsTest, ToolsTest, ExportTest and LogicTest, plus any further suites that use the same pattern; I still need to search the project for any leftover letter-digit-colon prefixes in summary tags. I'll also check whether any other comment, script or document refers to these codes to find a test. If something does, it will need a different pointer, probably the test method name. I don't expect the test runner to care, since these are plain doc comments, but I'll confirm nothing parses them.

No new test is needed, because no behaviour changes. What I want confirmed is that the suites still build and every test passes exactly as before. Since only comment text changes, any difference in results would point to an accidental edit outside a comment. A final search for the old prefixes across the test sources should come back empty.